Some local variable names in the building code are misleading. In the wear calculation, the pollution value read at a building's position is stored in a variable called `pose`. In the routine that computes a building's body bounds, the flag that records whether any bounds have been gathered yet is called `first`, which reads as the opposite of its meaning. I want these names to say what the values hold, so the logic is easy to follow. Behaviour must not change.

In the daily wear calculation, the value returned by `utilities.PollutionAt(b.transform.position)` goes into a local named `pose`. That name suggests a position or orientation, not a pollution level, and the comment right below has to explain that it is pollution. I'll rename it to `pollution`. The threshold test against 0.2 and the 0.001-times-value increment stay exactly as they are. In `BodyBounds`, the bool `first` starts false and becomes true once the first corner has initialised `bounds`, so `!first` really means "no bounds collected yet". That reads backwards. I'll rename it to `hasBounds` so both the initialisation inside the renderer loop and the footprint fallback after the loop read naturally.

These are purely local renames. I'm choosing not to restructure anything, for example replacing the flag with a nullable Bounds or splitting the wear terms into helpers. That would make it harder to check that nothing changed. All uses are inside their own methods, so no callers or other files depend on these names. Elsewhere in the same cleanup, the repeated 0.08f slab offset in the entrance and tree placement is being replaced by a named `Slab`. That is consistent with these renames but touches nothing here.

For tests, the current behaviour is worth pinning down. Pollution at or below 0.2 adds no wear, and values above it add 0.001 times the pollution. A building with no usable renderers still gets the fallback box from its footprint and `Definition.height`. A building with renderers gets bounds that enclose the corners of every renderer.